When competitions are downloaded from CYROFEN, the importer ignores whether a tournament is a promotion (Aufstieg) tournament. Such competitions should come in flagged as having ranking points, so that closing the final calculates and stores the points and any climb-ups.

The import currently sets type, start time, floor and officials, but it never touches `HasRankingPoints`. Every downloaded competition therefore has no ranking points, and the point calculator has nothing to work on when the final closes. The tournament model probably needs an `aufstiegsturnier` boolean read from the download, and the importer should copy it into `competition.HasRankingPoints`. I'm doing the mapping where the other per-tournament fields are set rather than deriving it from `turnierart` or the type string. That keeps it a direct mirror of the source and avoids guessing rules about which tournaments count.

In this import test I want to check that the flag follows the source per competition, not just that one competition has it. The test data probably needs 5001 marked as a promotion tournament and 5002 not. I'll assert true then false after ordering by `ExternalId`. The ordering is needed because the query gives no guaranteed order.